The birthday display in the user info node copies the birthday string into a temporary variable whose name says "format" but which holds the value, with a leftover "20161231" comment. The code should read plainly, with unchanged behaviour.

In the birthday block of UINode_UserInfo, strBirthday is normalised with CommonDefine.CheckStrings, put raw into m_UIInput_Birthday.text, and then copied into strTimeStringFormat. Only that copy is passed to DateTime.TryParseExact with the "yyyyMMdd" pattern and a zh-CN provider. The copy adds nothing. The name suggests a format string, though the real format is the literal "yyyyMMdd", and the trailing comment is just a sample value. A reader can easily take the variable for the pattern.

I'll drop the local and pass strBirthday straight to TryParseExact. Strings are immutable and nothing reassigns the copy, so behaviour stays the same. A valid "20161231" still shows as "2016-12-31", and anything that fails the exact parse keeps the raw text set earlier. The existing comment already says this, so it stays. A test should cover one valid yyyyMMdd value and one malformed value to confirm the output is unchanged.